Minimum-occurrence checks for barcode keywords are unreliable when a document spans several pages. The document occurrence counts are wiped after every page, so a keyword found on page one no longer counts when page two is checked, and documents get flagged as missing keywords they actually contain. The counts should build up over the whole document and start fresh only when a new document begins. Separately, processing the first page throws an overflow exception when no page has supplied a pages-per-document limit yet. That page should be processed normally with no practical page limit.

Right now, at the end of each page, the page-processing path calls CheckMinimumOccurences against page.Document. That method ends by assigning a fresh dictionary to barCodeManager.CurrentDocumentOccurrences. The existing comment says so outright: the counts reset each time the check runs. Because it runs once per page, CurrentDocumentOccurrences never holds more than one page's worth of counts. Any field with MinOccurrences greater than what a single page provides, or a keyword that appears on only one page of a multi-page document, therefore fails the check. The counts are meant to be per document, so the reset belongs at document boundaries, not at the end of the check.

There are two points where a new document starts. The first is the split path, which assigns DocumentInfo.CreateNew(page) to page.Document; I reset the counts there, just before the new document is created. The second is a page that arrives already carrying its own document, different from _currentDocument. Today that case just skips the assignment of _currentDocument. I add an else-if branch for it that resets the counts before any barcodes on the page are evaluated. Pages that inherit _currentDocument keep accumulating. I could have compared the page's document against a remembered "last checked document" inside CheckMinimumOccurences, but resetting at the places where documents change keeps the ownership obvious. Once that is in place, the reset inside CheckMinimumOccurences has to go, and the comment above the call needs updating.

The page-limit problem has a simple cause. _pagesPerDocument starts at long.MaxValue as a sentinel, and Convert.ToInt32 overflows on it; the current comment even acknowledges the throw. Clamping with Math.Min(_pagesPerDocument, int.MaxValue) before converting turns the sentinel into "effectively unlimited". Real limits are unchanged, and values above int.MaxValue could only come from the sentinel in practice.

Tests should cover several cases. A two-page document with one keyword on each page should satisfy MinOccurrences of 2. After a split, the new document should start from zero counts. A page that brings its own document should not inherit the previous document's counts. Finally, the first page processed with no limit set should not throw and should get PageLimit equal to int.MaxValue.